After saving a negotiation request or an auction, the page keeps showing the auction as it was before the save, even when the server returns a saved auction. The auction in the model should reflect the saved auction returned by the server, in both save paths.

In both save handlers, when response.SavedAuction is not null, the code calls base.Model.Auction.Value.Transform(response.SavedAuction) and drops the return value. Right next to it, in the second handler, the same pattern for CurrentNegotiationRequest assigns the result back to Value. That suggests Transform returns a new or updated object rather than changing the receiver in place. So the auction in the model probably never picks up the saved state, and the page renders stale values. I still need to check Transform's definition to be sure.

The fix is to assign the result back to base.Model.Auction.Value in both places, matching the request handling. I'm not changing Transform to mutate in place, since other callers probably rely on the assign-back style. When SavedAuction is null, as it can be for an EAuction request, the entered values must still be kept. A test should check that after a save with a non-null SavedAuction, the model's auction matches the saved data, and with a null one it stays unchanged.